The sensor plate filters no longer build. The balance plate version enum now lives in the MelraLin.Collect.Core.PressurePad namespace. The version detector's DetectBalancePlateVersion also takes a second argument. The filters, including the takeoff/flight filter here, need to compile again and keep detecting and matching balance plate versions as before.

The filter takes the first pressure plate and calls BalancePlateVersionDetector.DetectBalancePlateVersion with only its Identifier. It then compares the result against _balancePlateVersionEnum to decide validity. The name BalancePlateVersionEnum probably no longer resolves through this file's usings, now that the enum sits under MelraLin.Collect.Core.PressurePad. The detector's signature has also grown a second parameter. The live pressure view now works with pressure pad settings, which may be what that parameter carries, but I still need to check.

I'll add a using alias for BalancePlateVersionEnum inside the namespace. An alias is better than a full namespace import, because that namespace may bring other names that clash with types already in scope. I'll pass null for the new argument, since these filters have no settings at hand. That should keep detection working from the identifier alone. I should confirm that the detector treats null as "no extra hint".

The same alias has to go into every sensor plate filter, and the null argument into those that call the detector: BalancePlate2/3/3s/3XL and DualMotionPlateFilter; the two-foot measure filters need only the alias. A test should pin down that each filter still accepts its matching version and passes through the others.